Every manager that persists data repeats the same steps: read a string from player prefs, check it is not empty, decrypt it, parse the JSON, and for saving the reverse. This is copied across the item, inventory, quick slot, achievement and potion managers. The wanted outcome is one shared way to read and write a save entry by key, so the managers only handle their own data.

Today ItemManager's loader reads Config.SAVE_ITEM_KEY with PlayerPrefs.GetString and skips the rest when the string is empty. Otherwise it runs Util.Decrypt and Json.Deserialize, then casts to a string-to-object dictionary before filling m_items. SaveDatas serializes m_items and stores it with Util.Encrypt. The other managers repeat the same steps, differing only in key and expected shape, which is either a dictionary or a List<object>. I'll route all of them through a single read helper and a single write helper on Util. The read helper returns the deserialized object, or null when nothing is stored. Each caller keeps its own "as" cast and null check, which also covers an entry that is missing or has the wrong shape. I'm not making the helper generic over the shape because the callers already cast.

ItemManager then no longer needs UnityEngine or MiniJSON, so those usings go. InventoryManager and PotionManager still use UnityEngine elsewhere, so they keep it. A round-trip test should check two things: an empty key yields no items, and an encrypted save written under the old code still loads identically.